If a log send ends without calling its success callback (for example, when a request fails), the dispatcher stays marked as "sending". Every later send and flush is then refused, so no more logs are delivered. A failed send should release that state so later sends can retry.

Today the dispatcher copies m_EventMessageList and runs StartCoroutine(Send(list, ClearCache)). The only path that lowers m_SendingLogs after a send appears to be the success callback, probably through ClearCache, which still needs a check. An existing comment near the CacheEvents block admits this: if the callback never fires, the flag stays set for good. One fix is a failure callback on the abstract Send, but that changes its signature and forces every subclass to call it on every error path. I would rather wrap the send in my own coroutine instead.

The wrapper yields on the nested Send coroutine and records whether the success callback ran. That callback still calls ClearCache. If the callback did not run by the time Send finishes, the wrapper lowers m_SendingLogs itself. The cache is not cleared in that case, so the unsent events remain for the next attempt. One case needs a look: a subclass that calls the callback after its coroutine has already ended would see the flag lowered early. I also need to update the comment in the CacheEvents block. A test should cover three things. First, a Send that finishes without calling back leaves m_SendingLogs false and keeps the cached events. Second, a later send then proceeds. Third, a successful send still clears the cache.